Several source files in the model and presenter layers carry using directives for namespaces they no longer reference, such as ServiceStudio.Common.Disposing, ServiceStudio.Plugins.Shared and ServiceStudio.Utilities. These clutter the headers, hide the real dependencies and trigger unused-import warnings. Clean them out without changing behaviour.

In this file the header imports ServiceStudio.Common.Disposing, ServiceStudio.Plugins.Shared and ServiceStudio.Utilities. I believe nothing in the body still resolves a type or extension method through them. The others, including Collections, Commands, Observability, DependencyInjection, Merge.LCS, Model, Plugins, Reflection, Telemetry.Data, Verify and RuntimeCommon, look like they are still needed, so I keep them. The same leftover imports show up across sibling files: Gluing, Replace, Services.DependencyInjection, Plugins.Shared.Mobile, Reporting and others. I am doing one sweep rather than file by file.

The risk is extension methods. If a using only supplies an extension method, taking it out breaks the build, or picks a different overload, without any obvious type reference pointing at it. For each directive I drop, the project has to compile cleanly with no new ambiguity. In one file I also need to mark a nested Kind class partial. That probably lets another part of it live elsewhere, and I will check it. No new tests are needed. A full build plus the existing test suite should show that nothing changed.